The download progress and file-list code carries small bits of noise: a redundant cast in the percentage calculation, a stray double semicolon, and a throwaway PITFileInfo that is built and then overwritten. It should read cleanly, with progress and file-list behaviour unchanged.

In downFileLoading, the percentage is computed by dividing float.Parse(info) by _curFileSize after casting it to float. Because the left operand is already a float, the division is probably done in floating point anyway, so the cast adds nothing. I still need to check the declared type of _curFileSize to be sure that dropping the cast leaves the division and its assignment to percent unchanged. In the list-parsing loop, the ToArray call ends with an empty extra statement. Each iteration also creates a new PITFileInfo only to replace it at once with the result of JsonHelp.DeserializeObject. I can declare fileInfo straight from the deserializer instead.

None of this should change behaviour. The label text, the progress bar value and the contents of fileList should all stay the same. A quick check should confirm that a known byte count still gives the same integer percent, and that a sample "data.list" payload still yields the same PITFileInfo entries in order.